When an event's PartC element in an ETX manifest leaves out the Version attribute, the event is not read the way authors expect. It should count as version 0, giving a schema version ending in ".0", and its fields should still be read normally.

In the existing fixture, the "Land" event's PartC carries Version="1", and the parser reports a SchemaVersion of "0.70.1". So the last part of the schema version comes from that attribute. When the attribute is missing, the code probably fails on the absent value or gives something unusable, and may never read the Field children. The parser is another file that I still need to check. A missing Version is plausible in hand-written manifests, so I want the reader to default it to 0 rather than treat the manifest as malformed.

I'll change the parser so that a missing attribute counts as 0 while a present one is used as before. I won't add a second fixture. Instead I'll drop Version from the existing Land event in the test. The test then pins down two things: Land's SchemaVersion is "0.70.0", and its single field is still named "Planet". The second check catches the case where the version defaults correctly but reading the fields stops early.